Several test classes each need to build an account with an id, a name and a copy limit. Today the same builder is copied into more than one test class, and one test reaches into another test class to borrow it. I want one shared builder that every test uses, so the copies cannot drift apart.

Right now one test class has a private Account builder, and AccountPollingTests has an identical internal one. A third test borrows it as AccountPollingTests.Account, which ties that test to an unrelated class. Each builder creates an AccountsValue with the given name and sets BalItem_CopyTotal to the limit. It sets BalLim_CopyTotal to CounterLimit when the limit is above zero and OFF otherwise, so 0 means "no limit". The logic is the same in every copy, so only where it lives is wrong.

AccountHost is the static helper that the tests already use for shared state such as the workbench, so I'm moving a single internal Account there. It needs a using for the ValueObjects namespace. I'll delete both old copies and point every caller at AccountHost.Account. The behaviour must stay exactly the same, including the 0-versus-positive rule. The existing tests for adding accounts, polling and warning levels should keep passing without any other change, and that confirms the move.